On foresight measurement targets, the active face-one count, face-two count and active-set count stop updating. After a user toggles an observation's active state, or adds or removes observations, these counts still show whatever was computed the first time they were read. Anything that relies on them, such as display, reduction or validation, then works from wrong numbers. The counts should always match the target's current observations and settings. The sets-of-angles target has the same caching problem and should behave the same way.

In TPSMeasureForesightTargetViewModel, the getters for CountActiveFaceOneMeasurements, CountActiveFaceTwoMeasurements and CountActiveSets each keep a private int next to a bool "computed" flag. The first read calls TPSMeasureForesightNumerics and sets the flag. Nothing in the parts I'm changing ever clears those flags, so each count is fixed for the life of the view model. Observations are mutable and their isActive state can flip, so the cached value goes stale. CountActiveSets also depends on GetIsUsingFaceTwo, and that can change too.

I could reset the flags wherever observations or their active state change. That is fragile: there are many mutation paths, and some of them may sit on child observation objects that don't hold a reference back to the target. The counts are cheap tallies over a list. So I'll drop the backing fields and flags entirely and have each getter call TPSMeasureForesightNumerics on every read. TPSSetsOfAnglesTargetViewModel caches the same three counts in Lazy<int> fields, so I'll make those getters call its Get* methods directly too.

While working in the sets-of-angles model I noticed that setting Reduced does not reset the lazy technicalPoint. I'll clear it there so it gets re-evaluated. I also need to check whether a PropertyChanged notification for the counts is raised anywhere, because bindings still won't refresh unless something notifies them. Tests should read a count, toggle an observation's active state and read again, expecting the new value. They should also switch face-two usage and confirm CountActiveSets follows. On the sets-of-angles model, a test should confirm that changing Reduced makes TechnicalPoint re-evaluate instead of returning the earlier cached instance.